The Python-backed interface wrappers, such as RwpCs_IImageDe_78FF1DD1 for IImageDescriptor, derive from Aspose.PyGC.PyObjectHolder. They should instead share the holder base from the interop namespace, so that every generated wrapper builds against one consistent base type. Each file also carries a stray IRasterImage alias that should go.

Today RwpCs_IImageDe_78FF1DD1 extends Aspose.PyGC.PyObjectHolder and implements IImageDescriptor through its SupportedFormat property. The same pattern runs through the sibling wrappers: the palette, buffer processors, animation frame, image creators, color converter, metadata marker and interrupt monitor. I want all of them to derive from Aspose.WrpGen.Interop.PyObjectHolder. The file already has a `using Aspose.WrpGen.Interop` directive, so the base type lives in the interop layer. I am writing the name fully qualified anyway, although the ApsPyGC alias only names a namespace and does not bring its types into scope, so it would not make the bare name ambiguous.

While I am in the header, I am dropping the XAspose_Imaging_IRasterImage alias. It sits on the same line as ApsIntrn_Nd_, and probably nothing in this wrapper uses it. I am keeping the PixelDataFormat and Color aliases as they are. I still need to confirm that the interop holder has the same constructor and member shape the wrapper's getters rely on. A build of the wrapper assembly is the main check, plus a round-trip test that reads SupportedFormat through a Python-backed descriptor.